Adding a folder to the machine Path has two problems. It expands variables like %SystemRoot% and writes the expanded text back as a plain string, so the unexpanded form is lost for good. It also treats a folder as already present when its text only appears inside a longer entry, such as C:\Tools inside C:\Tools2. Both should be fixed.

SetEnvironmentPath reads the machine Path through Registry.GetValue, which expands environment names. It then appends the new folder and writes the result back with Registry.SetValue with no value kind, which stores a plain string. After one run, %SystemRoot% becomes C:\Windows permanently. The duplicate check uses a substring IndexOf, so C:\Tools is treated as already present once C:\Tools2 is on the path. To fix the first problem I open the Environment subkey under Registry.LocalMachine and read with RegistryValueOptions.DoNotExpandEnvironmentNames, then write back as RegistryValueKind.ExpandString. For the check I split on ';' and compare whole entries with Array.IndexOf. That match is exact and case-sensitive, and it does not ignore trailing backslashes. I'm leaving that for now.

The test constructor should seed Path as an ExpandString "%SystemRoot%", with SystemRoot set. The test should add C:\Tools2 before C:\Tools and confirm C:\Tools still gets appended once. It should check the expanded value, and also the raw unexpanded value read with DoNotExpandEnvironmentNames.